When deleting a mark on the field-event entry screen fails partway, for example because a later attempt has no wind value, there is no test showing what the user ends up with. The screen should report the failure with a message, store nothing, and leave the grid row showing the attempts as they are in the database.

The delete handler, OnClickButtonDeleteKiroku, probably shifts the later attempts down after removing one, and it stops when a later attempt lacks wind. Existing tests cover the successful path. The failure path has nothing guarding it: whether the database stays untouched, whether the user is told, and whether the grid cell still reflects the stored data rather than some half-edited state. I am adding a test instead of changing the handler. It describes behaviour the code is probably meant to have already, so if it fails, that tells me where to fix.

To set this up I blank EXTEND1 on attempt 3 for lane 1 in event 2. Then I open the screen, select row 1 column 2, and click delete. The test pins three things. Attempt 2 in TBL_RESSIGI is still 745.0000 with +0.5. The host recorded CM02300_MSG00. The grid cell at column 6 of row 0 shows "7m45", a newline and "+0.5". Checking the stored row rather than just the message catches a partial write. The grid assertion catches a display that diverges from storage.